Two problems show up in the game scene. After a game over and "play again", some objects can start with last game's planet energy instead of a full bar, because the reset happens too late. Also, the "!" call buttons for the siege tank, bumper and satellite do nothing while the selection window is open. Starting a new game should always begin at full energy. Pressing a call button should work at any time, and pressing it while the selection window is open should also close that window.

Right now TankSelect resets the static TankLife.TankEnergy to 100 and TankLife.TriggerOnOff to false in Start. Unity gives no order between Start calls on different scripts, and those fields are static, so they keep their values across a scene reload. Any other script that reads them in its own Start can therefore still see the old, drained value. I'll move the reset into Awake, because every Awake runs before any Start. Setting a script execution order would also work, but it is an editor setting that is easy to lose. Awake keeps the guarantee inside the code. IsTank, IsTouch and the IsStart delay stay in Start, since nothing outside this class depends on when they are set.

The call-button loop in Update sits after the IsStart block and the other branches. When the selection window is open, one of those paths probably returns early or skips past it, so the buttons never get tested. I'll run the loop first in Update. I still need to check that TouchEvent closes the selection window for these button names. I also need to check that the select screen's own touch handling cannot act on the same touch again in that frame. tcount is still assigned where it was, so code below it that uses tcount is unaffected.

A test should cover two things. After a restart, other scripts' Start must see TankEnergy at 100. One press on a call button while the selection window is open must fire once and close the window.